The pink noise control applies every property in a host properties-changed event to itself, including properties that belong to other controls. Another control's change can then overwrite this control's Gain and settings. The control should react only to properties it owns.

The handler detaches ViewModel_PropertyChanged so that setting Gain from host values does not echo back to the host. It then runs ConfigureProperty on every entry in args.NewProperties and args.UpdatedProperties. Nothing checks which control a property belongs to. If the host sends one event holding properties for several controls, and it probably does, this control treats a foreign property with a matching name as its own and changes its view model.

The simplest fix is to filter both loops on p.OwnerUid == Uid, which needs System.Linq. I could put the check inside ConfigureProperty instead, but that method may be called from other places where the filter would not fit, so filtering at the two loops keeps the effect narrow. The handler should still reattach PropertyChanged afterwards, and that part of the method still needs a check. A test should send an event that mixes owned and foreign properties with the same name and assert that only the owned values reach the view model.